The main window does not remember how it was left. On each start it comes back in its default state, size and position instead of maximized, resized or moved as the user last had it. Users want it to open as they left it, so they need not arrange it again every session.

This resource class is a singleton with a private constructor and a static instance field. It holds the icon identifiers as public constants, such as ICON_UPDATE, ICON_COMMIT and ICON_COMPARE. It has no names for saving window layout. I need three stable property keys, one each for the main window's state, size and location. I will keep them here beside the other resource names, not as literals scattered in the form code. The values are "Common.Window.State", "Common.Window.Size" and "Common.Window.Location". The "Common." prefix keeps them apart from other property groups.

I am making them readonly instance fields rather than const like the icons. Callers then reach them through the singleton. The code that saves on close and restores on load still needs a look, and it probably has to handle some edge cases. It should not restore a minimized state. It should keep the normal bounds when the window is maximized. It should cope with a saved location that is no longer on screen. A test should check that the three keys are distinct, and that state, size and location survive a save-and-restore round trip.